The XML loaders in Velrazo.Debug.Data are hard to read because their local names say nothing about what they hold. The alarm loader copies `filename` into a second variable that it never changes. It names attributes `attr` and uses `node2` and `logData2` for the item loop, so the reader has to track what each one means. The same habits appear in the other data loaders. I want these names cleaned up so the code says what each value is, without changing what gets loaded, skipped, or thrown, so that later fixes to the parsing are safer to make.

The alarm `Load` method assigns `filename` to `finalFilename` and passes that to `doc.Load`, but never changes it, so the extra variable only adds noise. It walks every `Alarm` element and reads the `Id` attribute into `attr`, next to `attrDescription`. When an Alarm has exactly one child, it loops over that child's children as `node2` and builds a `PxDebugLogItem` named `logData2`. The names `attr`, `node2` and `logData2` sit beside well-named siblings like `attrDescription`, so a reader can't tell at a glance which attribute or object is meant.

This is a rename and nothing more. I'll drop `finalFilename` and load `filename` directly, rename `attr` to `attrId`, `node2` to `itemNode` and `logData2` to `logItem`. I considered restructuring the loop, for example pulling item parsing into a helper or fixing the comment-flagged behaviour where a non-numeric Id or a bad IsHexadecimal value aborts the whole load through the catch. I'm leaving that alone. It would change observable behaviour and deserves its own decision. Mixing it into a rename would make the rename harder to review.

The other data loaders have the same habits, so they should change together. The variable loader copies `path` into `fileName` for no reason. The memory loader uses `attr`, `attr2` and `attr3` for Type, Offset and EndOffset. The struct items collection reuses `node2` and has an event handler misspelled `PxDebubStructItemCollection_CollectionChanged`. That handler is private and only wired up in the constructor, so both spots need renaming together. One more loader builds an empty array through `new List<string>().ToArray()`, which `new string[0]` states more plainly. In the memory loader, the `attrEndOffset != null` check is redundant after the earlier `continue`, but I'll keep it as is and only rename it.

There is one subtlety: `attrDescription` is reassigned inside the item loop, overwriting the alarm's description variable. That is fine because the alarm's value was already copied into `logData.Description`, and I'll keep that reuse unchanged. A test should load an alarm file with a valid Alarm, one missing Id, and an Alarm whose single child holds items, some of them lacking attributes. It should check that the resulting Ids, Descriptions and item DataType, IsHexadecimal and Description values match what the code produced before the rename.